Some unit port definitions still carry casts on their default values that add nothing, such as (object)null passed to ValueInput<object> and string.Empty as string. They clutter the code and draw analyzer warnings. I want them removed so the definitions read cleanly, with every port default left exactly as it is.

In Definition, Param1 through Param4 are declared with ValueInput<object>(nameof(ParamN), (object)null). The generic argument is already given explicitly, so the default parameter is typed object and a bare null converts to it without any help. The cast is redundant. In the troop-creation unit, TroopName uses string.Empty as string, and string.Empty is already a string. The other ports there, such as TargetTroopObject with null as object and the list ports, have no explicit type argument. Their casts are what make inference work, so they stay.

The fix is to drop only the redundant casts: no port is renamed or reordered, and each keeps the same type and default. The explicit <object> has to stay on the Param ports, or a bare null could not be inferred. The compiled behavior should be the same, so no new test is needed. A build without the redundant-cast warnings, with the graphs still loading and their defaults unchanged, is enough.